The GUI button scripts set their texture and color by going through the GUITexture component's own guiTexture property. Newer Unity versions drop that shortcut, which stops the project from building. The speed toggle, view-lock, menu and alert scripts need to keep showing the same textures and colors as they do now, while compiling against the current API.

Today GUIBtnSpeed looks up its GUITexture with GetComponent(typeof(GUITexture)), casts it, and then reads .guiTexture off that component before setting .texture. It does this in startup, choosing texFast when GameData.speed is "fast" and texNormal otherwise, and again in the toggle, which flips between "normal" and "fast". The .guiTexture hop is redundant, because the object is already the GUITexture. It is also the inherited component shortcut that newer Unity no longer provides, so these lines fail to compile. The fix is to set .texture directly on the cast component. Switching to GetComponent<GUITexture>() or caching the component in a field would also work, but I'll keep the existing call shape so the edit stays minimal and behavior doesn't change.

The same pattern appears in GUIBtnOpenMenu, GUIBtnViewLock, HomePopUpBtn, HomeGUIBtnOpenMenu, GUIBtn and AlertScript, for both .texture and .color. All of them need the same fix, and I should search the project for any remaining .guiTexture uses. A test should confirm that the project compiles and that toggling speed still swaps the texture and saves "speed" to PlayerPrefs.